Opening the report-update tree window can break or show no reports. The window asks for the report list through a callback only after the surrounding using block has already disposed the connection. The report list should be built while the connection is still open.

In ChargerReportsAsync, the view model is built and initialised inside a using block that owns `tb`. TreeSelectionWindow2 then gets a lambda that calls GetReportLists(tb, selection, isSelection). The comment admits this captures `tb`. Because the window shows non-modally, it probably calls the callback when it renders, and by then the using block has disposed `tb`. The report evaluation would then run against a closed connection.

The least invasive fix keeps the window's constructor signature as it is. I call GetReportLists right away, inside the block, and pass a lambda that returns the already-computed result. I prefer this to holding the connection open for the window's lifetime or changing TreeSelectionWindow2 to take a list. One side effect is that the report list now reflects the data at open time, not at render time. `selection` and `isSelection` are still passed to GetReportLists, and I update the doc and inline comments to match. A test should open the window and check that the callback returns the expected reports after the connection has been disposed.